The hand-group adapters set up their flop, turn and river group lists by first creating an empty list and then immediately overwriting it with what HandGroupsProvider returns. That throwaway allocation is noise that misleads readers into thinking the list starts empty. Tidy this so each list simply holds what the provider returns.

Right now, when handGroupsFlop, handGroupsTurn or handGroupsRiver is null, the code assigns a new List<HandGroup>() and on the very next line replaces it with the result of the matching HandGroupsProvider.Instance getter for HandGroup.HandCardsGroups.NoPair. The empty list is never read, so it is dead code. A comment even points out that it is replaced. The same pattern is repeated across the other adapters: Trips, FullHouse, StraightDraw, TwoPairs, the player-strength combinations and more. So I'll clean them all the same way rather than fix one.

I'll just drop the pointless allocation and its comment, leaving the null check and the provider call as they are. That keeps the lazy, load-once behaviour unchanged, so behaviour stays identical. I'm not adding a fallback to an empty list in case the provider returns null. That would change semantics, and whether the provider can return null still needs a look. No new test is really needed. Existing adapter tests should still pass, confirming each list equals what the provider returns for its group flags.